This snippet list view model talks to storage differently from the other view models. It attaches to the storage's public add, change and removing events directly and reads snippets through a generic entity query. The rest are moving to the storage's explicit subscribe and unsubscribe calls and its snippet listing. This one should follow, so every list attaches, loads and detaches the same way, and Dispose still reliably stops updates.

Right now the constructor attaches `Storage_EntityAdded`, `Storage_EntityChanged` and `Storage_EntityRemoving` with `+=` on the `Storage` member. It then runs an initial load that walks `Storage.GetEntities<Snippet>()`, and it only adds and removes snippets by comparing against the key set, so repeating it never duplicates entries. `Dispose` detaches with `-=`. The neighbouring view models already reach the store through `AppServices.GetStorage()`, and they are switching to `Subscribe` and `Unsubscribe` calls that take typed delegates, plus `GetAllSnippets()` for enumeration. I'll do the same here instead of keeping the `Storage` member and event syntax. That way all registrations pass through the storage's own methods, and one caller doesn't keep using a path that is probably going away. Whether `Storage` is still needed elsewhere in this class or its base needs a look.

Detaching constructs fresh `EntityAddedHandler` and similar delegates. That only works if `Unsubscribe` matches by delegate equality, meaning the same target and method. Another view model's comment assumes exactly that, but I should confirm it in the storage. I keep the order of subscribing before the initial load, so changes that arrive during the load still go through the handlers. `GetAllSnippets()` must return the same set that `GetEntities<Snippet>()` did, or the refresh will quietly miss snippets. A test should check three things: a snippet added after construction appears exactly once, re-running the load adds nothing twice, and after `Dispose` storage events no longer change the list.